Releasing a cube from a dealer slot in the analyze window can crash with a null reference when that slot has no pending cube, for example after the screen's items are cleared. Releasing should work whether or not a cube is pending, and clearing the screen should leave every slot usable.

Right now, clearing the analyze screen calls `elemInfo_.Clear()`, which empties the list entirely. The release path, however, indexes `elemInfo_[c]` by dealer slot and sets `isSelected = false` on it. It assumes that a slot that is not waiting always has a pending cube entry. After a clear, that lookup can go out of range. Even without a clear, a slot may hold null there, so dereferencing it throws. The comment states that assumption outright, and the assumption is wrong.

I'll keep the list the same length across a clear and null out each entry instead. That keeps the index-by-slot layout that the rest of the code probably relies on. In the release path I'll guard the `isSelected` reset with a null check and still assign null afterwards. I'll also reword the comment to match. Other code that reads `elemInfo_[k]` may still need a look for null handling. A test should clear the screen, release each dealer's cube, and confirm there is no exception and that each slot ends up null.